When a RegHive setting is inserted with IsPrivate set to false, the service stores it as private anyway and says IsPrivate = true in its response. A later get or update that asks for the public setting cannot find it. Inserts should store and report the privacy the caller asked for, so a public setting can be read back as public.

In the "insert" branch of the put-setting handler, the new RegHive row gets IsPrivate = 1 no matter what cr.IsPrivate says, and both response paths after it hard-code IsPrivate = true. The "update" branch does the same. Its lookup through GetRegHive honours cr.IsPrivate, so it finds public rows. Yet every response item it builds reports true, and when the update falls through to creating a row, that row is also forced to 1. A comment even admits that insert can only create private rows. So a public insert followed by a public get misses, because the lookup filters on the privacy flag.

The fix is to use the requested value throughout. The row gets Convert.ToByte(cr.IsPrivate), and each response gets IsPrivate = cr.IsPrivate. I am not remapping the lookup, because GetRegHive already treats the flag as part of the key, so storage has to agree with it. The update comment needs rewording, and the stale insert comment goes. The test should insert with IsPrivate false and then get the setting with the same key. Neither call should return an Exception, and the get should return the stored SettingValue "A4".